The UI dialogs and the game logic use two separate sets of notification constants, NotificationDefine and Notice, for the same events. Because of this, sounds and "back to main menu" requests from screens like the rank dialog can miss their handler. Every sender and handler should share one set of notification names, so these events reach the game-side mediator.

RankDlg plays a click sound by sending NotificationDefine.AUDIO_PLAY_SOUND. Both the back button and the back command send NotificationDefine.SHOW_MAIN_MENU. Game, meanwhile, sends Notice.PLAY_SFX, Notice.OVER and similar names. The game-side mediator I am wiring up lists its interests and switches on a single set of ids: PLAY_SOUND, SHOW_MAIN, GAME_OVER and so on. As long as senders use different constants, a click sound or a return to the menu may never be handled there. I am choosing one shared naming rather than keeping aliases between the two old sets, because duplicate ids are what cause the drift.

In RankDlg this is only a rename: the sound goes out as Notifications.PLAY_SOUND and the menu requests as Notifications.SHOW_MAIN. The payload stays Global.AU_MAIN.click and Hide() stays where it is. SelectCarDlg, PauseDlg, QuitDlg and Game need the same sweep. Any main-menu-side handler still listening for the old names needs a look too. A test should check that the back button and the back command each send SHOW_MAIN exactly once.